A friend search made while the game server is unreachable is silently lost today: the request is logged as not sent and thrown away, so even after the connection overlay retries and the server comes back, the player never gets a result and has to search again. The search should instead go out once the game reconnects and logs in again, its result should appear as usual, and no connection overlay or error box should be left on screen afterwards. This flow should be covered by a test.

When GSocketMsg.sIsConnect is false, GSocket's send path packs the frame, logs "not connected … not sent" and returns, and a failed socket send only logs and disconnects. Nothing remembers the request, so the login that follows a reconnect has nothing to resend. The fix belongs in GSocket: keep the last frame that found no link, or whose send failed, and hand it over when GMsgLogin finishes its login. At that point the overlay's retry phase ends and the overlay is closed; if a request was waiting, it reopens in its plain waiting form and the frame is sent. I keep only one waiting frame and do not queue several, because the player makes one request at a time and replaying stale ones after an outage would be surprising.

The new friend test walks the real path. It opens search, stops the server, waits until the socket reports disconnected, clears Debug.Lines, and searches "Zhao". It waits, with a limit of 6000, until "GSocket: link failed" is logged, so the retry is known to have failed while the server was down. Then it restarts the server and waits for FriendSearchEnd/OkBtn. It checks that the shown player name is "Zhao". After 30 more frames, TConnectManager's overlay and MInfoBox must both be inactive and the socket connected, so a late timeout cannot raise a box.

While I'm here, the back-navigation test hides which part failed inside compound RunUntil conditions. I wait on a single condition and assert the rest separately, and I also assert that the menu is the current UI when it reopens.